Running the converter test suite reads and writes options in the user's real settings file, so tests can change a developer's own settings, and leftover user settings can change test outcomes. Each test run should store its options in a throwaway location of its own.

Today the test helpers in Chain call the snippet runner's passes directly. Nothing points InstantCSharp.UserSettingsV2 anywhere else, so whatever settings the converter saves or loads probably land in the developer's normal settings folder. The redirect has to happen before any test touches the settings. Setting SettingsFolder in a test fixture setup would depend on which fixture runs first, and a test framework hook would tie me to one runner. A module initializer runs once when the test assembly loads, before any test code. The project also targets net48, which lacks ModuleInitializerAttribute. I declare it internally under System.Runtime.CompilerServices, which the compiler probably accepts, so this still needs a check on every target.

I point the folder at a fresh GUID-named subfolder of the temp path, so parallel or repeated runs never share state. I am not cleaning the folder up, so temp directories pile up. I still need to confirm that UserSettingsV2 creates the folder when it is missing. A test should check that saving options after start-up writes only under the temp path and leaves the user's settings file untouched.